When saved chart settings are loaded, an X axis unit exponent that differs from the default is read, but the X axis scale factor keeps its old value. The axes and data are then scaled wrongly until the unit is changed again. Loading should give the same scale as setting the unit directly. The signal time unit's exponent has the same problem.

The settings reader handles "SignalTimeUnitExponent" and "XAxesUnitExponent" by writing Exponent straight onto the existing Unit objects. That skips the SignalTimeUnit and XAxesUnit property setters. The comment there even says XAxisUnitFactor keeps the value computed before reading. Anything derived from the exponent, at least XAxisUnitFactor, is left stale after loading, and the constructor uses it to set the bottom axis range. I want the exponent branches to build a new Unit from the current Type and the parsed exponent, and assign it through the property so the setter recomputes the factor.

The type branch can stay an in-place change only if the factor depends on the exponent alone. I need to confirm that in the setter before writing the comment. Element order matters: if the exponent is read before the type, the in-place type change comes last and does not go through the setter. I also need to check whether the setter raises EvtXAxesUnit, or something similar, while the reader runs, and whether that is harmless. A test should load XML with a non-default XAxesUnitExponent and check that XAxisUnitFactor matches the value from setting the same unit directly.